The report data-access methods in this class (cash-equivalent summary and export, demat request register, transaction summary, the SEBI quarterly export and reports, and the client quarterly and stock reports) refer to the shared library connection, the captured error message and the database handle through long hex-like names that say nothing about what they hold. That makes every error check and connection cleanup hard to read and review. These members should have meaningful names, used consistently with the rest of the DAL. Behaviour must stay exactly the same: same library calls, same error-to-exception handling, same connection teardown.

Every method here follows the same pattern. It passes a connection object named cb4c2e49d99991bd941af79c0ce3d649d into a library call, such as oSebienreport.ExportCashequivalent, lxRegister.getDematrequestregister, Transactionsummary or the fundssecurities report methods. It then copies that object's gcErrormessage into a member named c4c6654ee609396e2b18ba649fc1f5a48 and throws an Exception with that text when ErrorHelper.HasError says there is one. Each finally block calls DBConnection.Kill on the connection. The demat register export also uses a database handle named c4a0177da92d6da3df93c3550f5ceb15f, assigned from DBHelper.GetDatabase(CurrUserObj), to build a stored-procedure command, and the insert method assigns the same handle. The insert method also reaches gcConn on the connection object to create an OracleCommand and begin a transaction.

Nothing is broken in how this behaves. The problem is readability. It is unclear what these three names are, and a reader has to work out from usage that one is the library connection, one is the last error text and one is the Enterprise Library database. I am renaming them to _objLdcommon, gcErrormessage and _vDatabase. The error member takes the same name as the property it mirrors, so each "gcErrormessage = _objLdcommon.gcErrormessage" reads as what it is. The sibling DAL classes are getting the same cleanup, with names like objcommon and objuser there, and one of them already describes the _objLdcommon error contract in a comment.

I am keeping this a pure rename instead of restructuring it. The repeated read-check-throw sequence could be folded into a helper, and the leftover per-class member for the error text could become a local. Doing either here would mix a behaviour-neutral cleanup with real changes and make review harder. The member assignments also stay as they are, in case anything reads the last error after a call. I have not confirmed whether anything does.

The declarations matter most. These members are probably declared in a shared base class or a partial part of this class, not in the methods I am editing. The declarations have to be renamed in the same step, along with every other class that inherits and uses them, or the build breaks. I still need to check that no existing member or local in scope is already called gcErrormessage, _objLdcommon or _vDatabase, because that would shadow or clash with the new names. Reflection or string-based lookups of the old names are unlikely, but a project-wide search for the three old names should come back empty afterwards.

Some spots need care. In getExportCashequivalent, the connection is passed to both the local ExportCashequivalent and the oSebienreport version depending on lcReRoute, and it is re-initialised with DBConnection.Initconnection(CurrUserObj, …) inside the loop. Both branches and that call must refer to the same renamed member. In the two client report methods the throw is guarded by IsRaiseException, and that condition has to survive unchanged. In the insert method, lxcmdOraInset and lxTransaction both come from _objLdcommon.gcConn, and the command's transaction has to stay on the same connection the finally block kills.

A test should pin down behaviour that does not change. When a library call leaves a non-empty gcErrormessage on the connection, the method throws an Exception carrying exactly that text, except in the client quarterly and stock reports when IsRaiseException is false. DBConnection.Kill runs on the connection on both the success and the throw paths. Beyond that, a clean build across the whole DAL is the main check that no reference to the old names is left.